The demo screen used by the save tests has no masked-edit field, so we cannot check how the framework saves a mask that the user never filled in. A mask such as "___-____" left as placeholder text should be stored as NULL, not as the literal placeholder. The same test should also cover an empty combo box and a disabled radio button. The demo table and form need a masked phone field so a test can show that all three untouched or disabled controls save as NULL.

DemoScreen is the test fixture form. It builds its table from TableDdl and lays out a set of framework controls bound by ZColumnName. Today it has plain text boxes, a DropDownList combo, a checkbox, radio buttons, a grouped panel and tabs. None of its controls sets Z_Val_MaskEdit, so there is no way to open a screen, leave a masked field at its placeholder text and see what Save writes to the database.

To cover that, I need a new column and a control bound to it. I'll add phone varchar(20) to TableDdl next to grade. I'll add txtPhone as an swTextBox with ZColumnName "phone" and Z_Val_MaskEdit "___-____". The mask length fits easily within 20 characters. The column order in the DDL doesn't matter to anything that inserts by named columns, and the new test names its columns.

Layout needs care. The left column places each control in the stacking loop at top, with top starting at 4 and going up by 28. Putting txtPhone after txtVisitDt adds one more 28-pixel step, so btnGrade and cboLearn each move down a row. pnlFlag is placed by hand at y=200. That sits just after cboLearn's old row, whose top was 172 and which is 24 pixels high. With the extra row, cboLearn's top becomes 200, so I'm moving pnlFlag to 228 to keep it clear. txtPhone also has to go into Controls.AddRange, or it never joins the form and probably won't take part in binding or saving. The right-hand controls (grpSmoker, rbYes/rbNo, tabs) are at x≥210, so they are unaffected.

The matching test in SaveTests inserts a row with answer 'Yes', flag 'A' and phone '555-0100'. It then sets txtPhone.Text to the bare mask, clears cboFlag with SelectedIndex -1 and disables rbYes. It validates the phone and flag controls and saves. Finally it asserts that answer, flag and phone are all NULL for visit 109. That pins down three rules at once: placeholder-only mask text saves as NULL, an unselected combo saves as NULL, and a disabled radio family saves as NULL. Whether the save code already follows all three rules still needs a look. If it doesn't, that logic lives elsewhere, not in this fixture.

Other tests should keep working: they open DemoScreen by visit id and never set phone. One risk is a test that asserts on control positions or the count of controls on the form. I should check for that. Another risk is code that lists every table column and might not expect the new one.